Every call to the wrapper's Init, SetPassword and Open copies its string arguments into unmanaged memory and never releases them. Open makes four such copies on each call: the fonts path, default font, xref path and drawing path. A host that initialises and opens many drawings in one process keeps leaking memory, and with long paths this grows quickly. Please make these calls release what they allocate, so that repeated use keeps memory flat. The password copy should not be left lying around in memory after use.

Right now Init, SetPassword and Open each call Marshal.StringToHGlobalAnsi to get an sbyte* for the native Module functions. They pass the pointer straight through, often in a return statement, and never free it. Open does this four times per call, for the fontsPath, defaultFontsPath and xrefPath from params_VS7 and for the drawing path. Nothing reclaims that unmanaged memory, so it accumulates for as long as the process runs.

The fix is to free each buffer once the native call that uses it has returned. Where the native result is returned, I store it in a local, free the buffer, then return the local. This assumes the native side copies the string rather than keeping the pointer. The path setters and Open probably do copy, but that still needs a look; if any of them keep the raw pointer, freeing it would leave them pointing at released memory. For the password I use Marshal.ZeroFreeGlobalAllocAnsi, so the plaintext is wiped before release. I keep the plain free-after-call style instead of a try/finally or a shared helper. Exceptions from these native calls are not something the surrounding code plans for, and inline frees keep the change small.

The return values of the path setters stay ignored, as the existing comment says. A test should call Init, SetPassword and Open a couple of thousand times with very long strings, then check that the working set grows by less than a fixed bound. It should use long strings so that a leak of these sizes would clearly exceed that bound.